The first time a player uses an item in a run (the colour Solution hint, or a Traceback), the items' tutorial panel should open and explain it. Today the tests never check that this happens, that its Close button hides it, or that finishing the stage hides it. A panel left behind would sit over the scoreboard.

The item tests already check what each item does to play. After a colour hint, "green" is in UsedColorHint, piece 4 is marked as a hint, and ColorSolutionText reads "0". After a traceback, the move count and the trackback counter have changed and the state is still IN_GAME. Nothing checks the tutorial panel that should come with a first use. I will add checks that after the hint, TutorialPanel is active and its TutorialPanelText label mentions "Solution". Clicking "UI Root/HUD/Tutorial/Close" should then deactivate it.

For traceback, the label should mention "Traceback". I will then finish the stage with real presses and drags, expect GameState.SCOREBOARD, and expect the panel to be gone. That pins down that the stage ending closes the tutorial, not only the Close button. If either check fails, the code that opens or hides the panel probably needs a look. The drag sequence has to actually solve this stage layout, so I'll confirm that the moves reach the scoreboard.